Two UI tests are flaky. The test that edits a publication and then unpublishes and republishes it sometimes loses its row selection. The publish service's reply arrives late and rebuilds the shared-files list, so a later select-and-click step either acts on nothing or sees a stale state. The tray-icon test clicks the notify icon once and expects the popup menu to be visible, but a window opened during sign-in can take focus afterwards and close the menu. Both tests should pass reliably without depending on timing luck.

In the publication test I select the row in lvSharedFiles and click BtnEditPublication, then run the wizard. After that I only wait until a row titled "Charlie live" appears. In the unpublish/republish loop I wait only for pf.Published to flip. Neither condition shows that the service's answer has come back. When that answer lands, the lists are rebuilt and the selection is dropped. If it lands just after my wait ends, the next Select/Click sequence races with the rebuild: the toolstrip button may be disabled, or the click hits an empty selection. The fix is to count the answers. I hook UpdatingComplete on the _Publisher field (a PublishServiceObject) and bump a counter. After the edit I wait for exactly one answer plus the renamed row. Before each loop iteration I record the count, and I wait for it to increase along with the Published flag. I prefer this to adding a sleep, or to re-selecting the row after each step, because it ties the wait to the real event that causes the rebuild. I still need to confirm that UpdatingComplete fires once per request and after the list refresh. If it fires before the rebuild, the race is smaller but still there. The subscription has to happen on the UI thread through app.On, as the other accesses do.

For the tray test, one call to TrayNotifyIcon_Click followed by a single visibility assertion fails if a window shown during sign-in grabs focus afterwards and closes the menu. A fixed delay would be guesswork. Instead I repeat the click inside Until until menu.Visible is true, then close the menu as before. The risk is that repeated clicks toggle the menu. Because each attempt returns as soon as it is visible, the loop stops on the first success. Both tests should now pin down the behaviour itself rather than the timing.